The shop's purchase handlers and other UI handlers across the game scripts take their integer or string arguments under throwaway names like temp, tempint and tempcount. Readers cannot tell what a value means without tracing every caller. The parameters should be renamed to say what they hold, such as the card being bought or the winning player. Behaviour must not change.

In ShopScrip, buyPlayerTwoCard and buyPlayerOneCard each take an int named temp and switch on it. Each case number picks a card to buy, for example case 1 checks and increments "P1CardUnits" while the count is below 1. The name temp hides that the argument is a card selector. The same habit runs through applycard and showcardtext (tempint), showmoveresult (tempint), handleendturn (tempcount, tempunits, temprep) and Endgamereload (temp). So I am renaming across those scripts together rather than fixing only the shop.

I am renaming the parameters only. The method names, the switch cases and the PlayerPrefs keys stay exactly as they are. A parameter name is not part of how Unity binds an int argument from a button OnClick in the inspector, so the existing bindings should keep working. That is worth a quick check in the editor, along with any C# callers that pass named arguments. Each body uses its parameters only in the switch, or in handleendturn only in the three text assignments, so one local rename per parameter is enough. No test needs to change beyond confirming the project still compiles.